The player-spawning code in this manager uses cryptic single-letter locals (`t` for the saved character index, `p` for the spawned object). That makes the spawn logic harder to read and maintain. The names should say what they hold, with no change in behavior.

Right now the code reads the int stored under "IndexCharacterCurrent" from PlayerPrefs into `t`. It then instantiates the prefab loaded from "Character/NV" plus that index at the origin with identity rotation, keeps the result in `p`, and takes its CharacterBehavior as `this.Player`. After that, `_Camera`'s ProCamera2D adds the player's transform as a target. The logic works. Only the names hide what is going on: a reader has to follow `t` into the Resources path to see that it is a character index, and `p` is the player's GameObject.

I am renaming `t` to `characterIndex` and `p` to `playerObject`, and leaving everything else alone. The resource path, PlayerPrefs key, instantiation arguments and camera setup stay exactly as they are. Both are locals, so nothing outside this method is affected. A test would only need to confirm that the same NV prefab still spawns and that the camera still targets it.